Several identifiers in the database upgrade flow are misspelled, such as the message names for "procedure not terminated" and "close sessions" and the local that builds the list of open sessions. They should read correctly so the code is easier to search, understand and maintain.

In the upgrade routine, a non-terminated procedure is reported through ShowInformation(ProceduerNotTerminated). When active sessions block the upgrade, a string named sessionOpedInDB starts with CloesSessions and then gets one line per row of dataTableActiveSessions, showing program_name and host_name. It is passed to ShowError, and then UpgradeStarted and ConnectionChecked are reset. The behaviour is fine, but the names are typos. That makes grepping unreliable and invites people to copy the wrong spelling elsewhere.

I'll rename the local to sessionsOpenInDB, which says what it holds. The two message identifiers become ProcedureNotTerminated and CloseSessions. They are declared outside this method, probably as constants or resource entries, so the declarations and every other use need the same rename or the build breaks. If they are resource keys, the resource files need to change too, keeping their text as it is. This is a pure rename, so the message text and the flow stay the same. A build plus a check that the session-list error still appears with the same wording is enough.